ShopSetup has leftover scaffolding that makes it harder to read. One method copies m_TraderNPCs into a local array just to loop over it. IsAnyNPCBeaten keeps its answer in a one-letter flag named b. This is part of a wider cleanup of vague local names across the project. The code should read clearly, and its behaviour must stay exactly as it is.

When the shop is assigned, the code copies m_TraderNPCs into a local array named traders. It then loops over that array and sets Shop on each non-null trader's AINPC. The local adds nothing, so I'll loop over m_TraderNPCs directly. The loop, the null check on each trader and the assignment stay the same. In IsAnyNPCBeaten, the bool b starts false, is set to true when any trader's AINPC exists and IsBeaten is true, and is returned at the end. I'll rename it isAnyBeaten so the return reads as the method's meaning.

I'm keeping this to renames and not reworking the logic. I could return early or use a LINQ Any, but that would change the control flow in a change that is meant to be behaviour-neutral. For the same reason I'm leaving the missing null check on tradernpc in IsAnyNPCBeaten as it is. That's a separate matter. Nothing outside the method bodies changes. A quick check should confirm that shop assignment and the beaten-NPC result behave as they did before.